Inside the per-region loop of the die processing, the local that holds the current region's configuration (`CurrProduct.GetPos((int)Pos).MulRegions[channelID][regionIndex]`) is named `hRegionI`. The `h` prefix in this code otherwise marks HALCON objects such as `hRegionCur`, `hHomMat2D1` and `hMulRegions`. That makes a plain `RegionInfo` settings object look like an image region, and the name is easy to confuse with `hRegionCur` throughout a long block. I'd like the local renamed to something that says what it is, with behaviour left exactly as it is. This is a readability-only cleanup.

The loop walks each region of each channel, adds a null slot to `RegionTransTupleEro`, and fetches the region's `RegionInfo` from the current position's `MulRegions`. If the stored shape exists and the region is enabled, it uses that object for almost everything that follows. It supplies the row, column and angle offsets that feed `VectorAngleToRigid`. It supplies the AI detection settings (enabled, LightID, Mode, model ID, name, type, defects). It picks the segmentation type and the image space, and supplies the threshold limits, the selectstd/shapetrans switches and the open/close/erosion/dilation radii. It also holds the match info list, IsReverse, and the reduce erosion and dilation settings. All of these reads go through `hRegionI`.

The problem is only the name. In this method, `h`-prefixed locals other than `hMatchInfo` are HALCON handles, and `hRegionCur` is the actual placed region being built. `hRegionI` sits right beside it and reads like another HRegion, so a reader can easily mix the configuration object up with geometry. Nothing is wrong at runtime.

I'll rename it to `regionInfo`, which matches its type and says plainly that it is configuration. I considered narrowing the scope or pulling the settings into separate locals such as offsets and AI settings. That would change the structure of a long, delicate block and make the change harder to review. A straight rename keeps each expression identical apart from the identifier. The offset arithmetic is unchanged, including `OffsetAngle / 1000`, and so are the order of the morphology steps and the `imgspace - 1` index into `SpaceImgs`.

Before settling on `regionInfo`, I need to check that no other local, field or parameter in the enclosing scope already uses that name. A clash would either fail to compile or, worse, shadow a field and quietly change what is read. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler would catch that case. Field shadowing would compile without complaint, so that case needs a manual look. Every use of the old name inside the `if` block and its nested branches has to change: deform, threshold and match segmentation, the AI block and the reduce block. A missed one would fail to build, so the compiler covers completeness. I also want to check whether the method uses `hRegionI` anywhere outside this loop body, probably not. Any comments that mention the old name should be updated too.

No other file should need to change, because the variable is local. The `RegionInfo` type and its members stay as they are, and nothing crosses a method boundary under this name.

Since behaviour must not change, existing tests or a golden comparison should pin it down. Run `ProcSmall` on a product with regions that cover each segmentation type, with AI detection in both modes and reduce enabled. Confirm that the region results, `AiDetects`, `AiObjDetects` and `ReduceRegion` are identical before and after. A clean build plus that comparison is enough.